When promoting or moving a student to another class, the destination class is looked up by class name alone. When several schools have a class with the same name, the lookup can pick another school's class. The move should always resolve to the class belonging to the current user's school, so students are not attached to the wrong school.

Right now both places that resolve the destination class call FindObject<ClassMaster> with "ClassName=?" and the selected item of cboToClass. The first sets the objToClass field before the null check against objStudentSection. The second is a local that hides that field while creating the new StudentApplication. Class names are probably not unique across schools, so FindObject can return whichever matching row comes first. I want to add "and SchoolId=CurrentUserSchoolId()" to both criteria. The custom function is already meant for this kind of scoping, so I would rather use it than filter in memory or first fetch the school and pass its key as a parameter. Both call sites need the same criteria, otherwise the new application and the checked class could differ.

For the edge cases: if the user's school has no class with that name, objToClass is now null. The first path already treats that through its existing null check. The local in the second path has no guard that I can confirm, and it still needs a look. I also need to check that CurrentUserSchoolId is registered before this controller runs. A test should have two schools sharing a class name and assert that the promoted student lands in the current user's school's class.